In the business-layer classes, methods that return a DataSet from the data layer store it in a local variable called strXml. The name suggests an XML string, which misleads anyone reading or changing these pass-through methods. There is even a comment in one class explaining that the name is wrong. The local names should match what they hold, across the MKT_TDC_SPECS and sales-order-lines business classes, and behaviour must not change.

Each of these BAL methods does the same thing. It creates the matching DAL object, calls a DAL method (the one with the same name in every case but MKT_TDC_SPECSSelectAGTC), puts the returned DataSet into a local named strXml, and returns it. Nothing is parsed or turned into XML. The name is just wrong, probably carried over by copy and paste. I'm renaming the local to ds in every such method, in the MKT_TDC_SPECS class and in the MKT_SO_LINES BAL class, so the convention is the same everywhere. I considered returning the DAL call directly and dropping the local. I'm keeping the one-variable shape because it matches the rest of these classes and keeps the edit a pure rename.

This is a local rename, so callers, signatures and return values stay the same. The comment above MKT_TDC_SPECSSelect says the variable name says Xml. After the rename that comment is out of date, so it needs another look. MKT_TDC_SPECSSelectAGTC calls MKT_TDC_SPECSSelectID on the DAL rather than a method of its own name. That is a behaviour question and deserves a separate check rather than being folded into a rename. For a test, it is enough to confirm that each BAL method still returns exactly the DataSet its DAL counterpart produces, and that the project builds with no leftover references to strXml in these methods.